The training data statistics page breaks when a selected class or organization id contains an apostrophe: the value goes into the SQL query and the DataView row filter as raw text. Filtering should treat these ids as plain literal values and keep working.

Today the page builds the organization lookup by putting `org` straight into `orgdv.RowFilter` between single quotes. The search query does the same, adding `ClassInfo.SelectedValue.Trim()` into `sqlstr` as `Base_StaffOrganize.organization_id='...'`. Any quote inside the value ends the literal early. The filter then fails or matches something other than the chosen id. Both SQL and DataView filter expressions accept a doubled single quote inside a quoted literal, so one escaping step works for both. I'll use an escaping helper, probably `SqlEscape`. Whether it already exists in this class or a shared base still needs a look, and it may need adding.

I'll keep the `Trim()` and escape its result, so the comparison value stays what it was for ordinary ids. Parameterizing the whole query would be cleaner. But `sqlstr` is assembled by plain concatenation across many optional clauses, so escaping each spot keeps the change small. Other concatenations in this file, such as the `org1.ExamPlanUsers_ClassId` query, still need the same review. A test should select an id containing an apostrophe. It should check that the page renders without an error and returns only that id's rows, and that ordinary ids behave as before.